Section tempos may now be non-integer, and the beat and frame time calculation no longer builds against that. The beat time should use the exact section BPM, while the contract time coefficient is still looked up by an integer BPM, so tempo-driven timing stays correct.

The beat time is computed as 60 divided by the current section's nBPM, multiplied by m_ClientLoader.GetContractTimeCoefficient called with that same nBPM. FrameTime is then eight beats. Other files are changing alongside this one, and nBPM in vSection is probably becoming a non-integer type. GetContractTimeCoefficient appears to take an int, so passing the field directly would no longer compile. I keep the 60.0f / nBPM division on the full value, so fractional tempos produce exact beat lengths. I cast only the argument to the coefficient lookup with (int), rather than changing the loader's signature, which other callers and its data tables may rely on.

The cast truncates, so a BPM such as 120.5 looks up the coefficient for 120. Whether truncation or rounding is right depends on how the coefficient table is keyed, and that still needs a look. A test should pin down both cases. For an integer BPM, BeatTime and FrameTime should be unchanged: 120 BPM with a coefficient of 1 gives 0.5 s and 4 s. For a fractional BPM, the division should use the exact value and the coefficient should come from the truncated integer.